Our XML helper class publishes its attribute readers, attribute changers, XPath loaders, raw list loaders, AddNewChild and CreateVectorFromNode as extension methods on XmlNode and XmlElement. Wherever its namespace is imported, these names show up as if they were members of every node. That clutters the member list and can clash with same-named helpers from elsewhere. I want these helpers to be ordinary static utilities, called through the class and passed the node explicitly. Each helper must keep its current behaviour, including what it parses, returns and throws.

Right now every one of these helpers declares its first parameter with `this`. That covers HasAttrValue, the TryGetAttrValue overloads for bool, the integer types, float, double, string, DateTime, TimeDelta and SystemLanguage, the TryChangeAttr overloads, both LoadFromXPath overloads, LoadFromXPathStrict, both LoadNodeRawList overloads, AddNewChild and CreateVectorFromNode. As a result, C# lets callers write `node.TryGetAttrValue(...)` anywhere the namespace is in scope. The helpers inside this file do not depend on that form. TryGetAttrValue for TimeDelta calls `TryGetAttrValue(node, name, out ms_long)`, and the SystemLanguage overload calls `TryGetAttrValue(node, name, out str)`. Both are plain static calls.

The fix is to drop the `this` modifier from each of these signatures and leave the bodies untouched. I considered the alternatives the code suggests, such as moving the extensions into their own namespace or renaming them so they no longer collide. Both still leave the methods on every XmlNode for anyone who imports that namespace, so they do not give the explicit, class-qualified style I want. Removing `this` changes nothing about parameters, return types, overload sets or generic constraints. Overload resolution among the TryGetAttrValue and TryChangeAttr variants stays driven by the out or Func parameter type, and LoadFromXPath<T> can still infer T from `init`.

The behaviour of each method body stays the same. HasAttrValue still reports true for an empty attribute. The TryGetAttrValue methods still index `node.Attributes` directly, so a non-element node, whose Attributes is null, still throws. The numeric parses still use NumberStyles.Any with the invariant culture. CreateVectorFromNode keeps reading coordinates as ints, so "1.5" still falls back to 0. One subtle point is null handling. An extension call on a null receiver already passed null into the method rather than failing at the call site, so switching callers to `XmlUtilsClass.Method(node, ...)` does not change null behaviour.

The real work is in the callers. Any code elsewhere in the project that uses the member-call form will stop compiling once these become plain statics. I need to search the whole project for calls to each name and rewrite them to the class-qualified form with the node as the first argument. That includes calls on XmlElement values to AddNewChild and any chained calls, where the rewrite nests the calls and their order needs care. The compiler will flag every miss, which makes this mechanical, though the volume may be large.

Some other helpers in this class may still be declared as extensions. That includes anything between the attribute readers and the loaders, the other list loaders, and anything past CreateVectorFromNode. I should check them to decide whether they follow the same rule or are deliberately kept. A half-converted class would be confusing, so I will at least review them before finishing.

For tests, the main thing to pin down is that behaviour is unchanged under the new call form. TryGetAttrValue should still parse "True" and "False" for bool, accept thousands separators for the integer types, return false for a missing attribute, and throw for a text node. TryChangeAttr should still write back only when the read succeeds. LoadFromXPath should return null for a null init. A reflection check could assert that these specific methods no longer carry ExtensionAttribute, so they do not quietly regain `this`.